Several GUI windows and the GUI manager hold their services through a generic weak-reference type, which they write by its bare name. That name probably clashes with the framework's own WeakReference<T>, which also comes into scope through the System import, so the compiler cannot tell which one is meant. Every such window should refer unambiguously to the engine's weak-reference type. Service binding, event hookup and release must behave exactly as before, so that the GUI code builds cleanly and keeps working.

In this window the two service properties, GuiNotificationService and EndTurnService, and their backing fields privateGuiNotificationService and privateEndTurnService, are typed as bare WeakReference<T>. The anonymous delegates passed to Gui.WaitForServiceThenAssignWeakRef in the load coroutine use the same bare name. The file also uses System types such as Type, so the System import has to stay. That import brings the framework's WeakReference<T> into scope next to the engine's Cyrotor.WeakReference<T>, so the bare name is probably ambiguous. The same pattern shows up in DockLabelsWindow, EndTurnWindow and GuiManager.

I plan to write the full Cyrotor.WeakReference<T> everywhere. Dropping the System import is not possible here. A using alias does not help either, because C# cannot alias an open generic type, so I would need one alias per closed type in every file. Full qualification is more verbose, but it is local, needs no explanation, and matches how EndTurnWindow already qualifies Cyrotor.Unity.Session.ISessionService. The delegate parameter type has to match what WaitForServiceThenAssignWeakRef hands over, which is probably the Cyrotor type. I still need to check its signature so the delegates keep binding.

The getters and setters stay as they are, including the step where the setter moves the collection-changed and state-change handlers from the old service to the new one and only unsubscribes when given null. The change is purely about which type is named. Other files that use the bare name need the same treatment, and I should search the project for any that remain. The main check is that the project builds. Behaviourally, a test should confirm that after Load the window is subscribed to both services, and that setting the properties to null unsubscribes cleanly.